After an OEM recovery partition is repaired, the main view is refreshed with the re-read disks. Some partitions in those disks come back with no record of which disk they belong to. Anything in the main view that goes from a partition back to its disk then misbehaves. Every shared partition should know its owning disk.

UpdateRepairOemPointMainViewShareData shares the disks the main view lists. It first re-resolves NeedOEMRepairDiskInfo by Index against AppData.BaseDataMgr.DiskInfos, so the repaired disk is shown as it now reads. It then shares every disk that has an OEM partition. The partitions come straight out of the freshly re-read DiskInfos, and at least some of them probably have OwerDisk left null. Code in the main view that navigates from a partition to its disk, such as disk selection or display, would then hit null. That is likely why the other view model's OnDiskSelected now sets SelectDiskInfo to the selected disk and clears SelectPartition explicitly.

I'll walk all of BaseDataMgr.DiskInfos before the repaired disk is re-resolved. For each partition whose OwerDisk is null, I set OwerDisk to its enclosing disk. Links that are already set stay as they are. This way I don't need to patch each consumer. I don't fix the property name's spelling either, since other code depends on it. A test should check that after this method runs, every partition of every shared disk, including the repaired one, has an OwerDisk whose Index matches its containing disk.